The named constant for the pressed fill level is used in the wrong places. It sets where the dismissed card's scale ends and where the stamp puff's scale starts, which have nothing to do with pressing. Meanwhile, the pressed-fill routine that the constant is named for hard-codes the same number. A few local names are also misleading, such as a colour copy called `span`. Anyone tuning the pressed fill would change unrelated animations and leave the real fill alone. I want each number and name to mean what it says, with nothing changing on screen.

Right now the routine that grows the pressed fill returns a literal 0.6 when motion is off. Otherwise it eases from 0.33 to a literal 0.6 over 160 ms after `pressedAt`. `PressedFill` shows up elsewhere instead: as the end scale of the card animation, in `Mathf.LerpUnclamped(1f, PressedFill, a)`, and as the start scale of the stamp puff, in `Mathf.Lerp(PressedFill, 1.9f, e)`. Those two uses only share the constant because their value happens to match. The constant names the wrong thing, so editing it would shrink cards and puffs differently and leave the press feedback as it is. I'll swap them. The pressed-fill routine will take `PressedFill` in both its motion-off return and its lerp target, and the card and puff will carry their own literal 0.6. This keeps behaviour identical only if `PressedFill` really holds 0.6. I still need to check its definition before relying on that. The preview-framing clamp elsewhere that borrowed the constant needs the same treatment.

I'm not adding separate constants for the card and puff scales. Both are one-off animation tunings, and giving them names now would make it look as if they are coupled. Alongside this, I'll rename the puff's colour copy from `span` to `tint`, since that is what it is. I'll also drop the explicit `(VisualElement)` cast in `Ripple`'s ternary. The assignment target is already `VisualElement`, and `new EchoRing()` converts to `VisualElement`, so the conditional already has that type without the cast. Related tidying in other files follows the same idea: replacing magic numbers with existing named limits and fixing misleading locals and tuple accessors.

No test should see any difference. Worth pinning down: with motion disabled, the pressed fill returns exactly `PressedFill`. With motion on, it starts at 0.33 and settles at `PressedFill` after 160 ms. The card dismissal should still reach scale 0.6, and the stamp puff should still start at 0.6 and grow to 1.9 while its opacity fades from 0.9.